The timestamp column in the terminal log shows milliseconds without padding, so 47 ms appears as ",47" and looks like 470 ms, which makes rows look out of order. The milliseconds can also come from a different clock reading than the date and time they are appended to. Every row should show a consistent three-digit millisecond value taken from the same moment as the rest of its timestamp.

In both places that build a new row, `time.Value` is set to `DateTime.Now + "," + DateTime.Now.Millisecond`. That calls `DateTime.Now` twice. If the second ticks over between the two calls, the seconds and the milliseconds belong to different moments, so the stamp can run backwards. The milliseconds are also plain integers, so 5, 47 and 347 come out with different widths and cannot be read or sorted by eye. I'll read the clock once into a local `now` and format `now.Millisecond` with "000". That gives three digits from the same reading, so ",047" reads correctly. The date/time part stays in the current culture, and the comma separator stays as it is.

A custom format string covering the whole value would also work, but it would change how the culture shows the date, which I don't want. The file logger reads cell index 2, not the time cell, so it probably isn't affected. Still, anything that parses the time text should get a look. A test should check that a 47 ms reading becomes ",047" and that a reading right at a second boundary keeps its seconds and milliseconds together.